The shared motion flags `triggerPlay` and `shouldStop` now live on `MotionPlatformData` in the `Motion.MotionPlatform` namespace, not on `MotionPara`. ExerciseTips and the trigger handlers still refer to the old holder. They need to point at the new one so the project compiles and exam mode still ends the step.

In exam mode, ExerciseTips counts consecutive wrong attempts. Once the count reaches ExamAttemptNum, it sets ExamClass.WrongInput and ExamClass.HaveInput and clears MotionPara.triggerPlay to end the step. The file has no using for Motion.MotionPlatform, and the flag has moved to MotionPlatformData in that namespace. That one reference has to follow it, or the build breaks and the step never ends.

I add a using for Motion.MotionPlatform and write MotionPlatformData.triggerPlay in the exam branch. The header comment names the flag, so it changes too. I could use the fully qualified name instead, as UGUIClick does, but that handler now also gets the using, so the short form is the convention. The counting and the OnGUI window stay as they are. The same rename runs across the trigger handlers and TroubleUI, including shouldStop. I still need to search for any remaining MotionPara references. A test should check that reaching ExamAttemptNum wrong attempts sets MotionPlatformData.triggerPlay to false and flags the wrong input.